On the goal detail screen, deleting a goal or opening it for editing can fail with an error that nothing handles. Delete handles only TalmeTixException, and the edit command handles nothing at all. Any other exception escapes the async command, so the busy indicator stays on and the failure is never reported. Both actions should fail gracefully: the busy indicator should clear and the error should be logged to crash reporting. The existing TalmeTixException message shown to the user on delete should stay as it is.

The delete command sets IsBusy, calls _goalService.DeleteGoalAsync and navigates back. Its try has a single catch for TalmeTixException, which tracks the error, clears IsBusy and shows ex.Message in an alert. Any other exception, such as a network or null-related one, passes that catch. The edit command has no try at all. It sets IsBusy, awaits GetAvailableGoalsAsync, filters by Behaviour and navigates to AddNewGoalPage with "AvailableGoals" and "UpdateGoal". Both commands are async lambdas passed to Command. An exception there leaves IsBusy stuck at true and probably reaches the app's unhandled-exception path.

For delete, I keep the specific catch first and add a general Exception catch after it. That catch calls Crashes.TrackError and clears IsBusy without an alert, since a raw message from an arbitrary exception is not suitable to show the user. I also update the comment so it no longer claims that only TalmeTixException is handled. For edit, I wrap the whole body in a try and use the same general catch. The catch also covers exceptions from the navigation call, which is acceptable because IsBusy is already false by then and resetting it does no harm. One alternative is a single shared wrapper for all commands, but the other view models I am touching use inline try/catch, so I stay consistent with them.

A test should fake the goal service so it throws a plain exception. It should check that IsBusy ends false, that no alert is shown, and that navigation does not happen, for both commands. A second test should check that TalmeTixException still produces the alert with its message.